The code that sets each mini-quest card's scroll position in MiniQuestMenu has redundant casts that make a simple fraction hard to read. Related UI code has similar noise. Tidy these spots so they read cleanly while keeping behaviour exactly the same.

In MiniQuestMenu, each card's scroll position is computed as (float)i / (float)(cards.Count - 1f). The inner expression already subtracts the float literal 1f, so it is a float, and the outer cast on it does nothing. With i cast to float, the division stays floating point. So I can drop that cast and get the same 0, 1/3, 2/3, 1 spread. The single-card case still returns 0 before any division, so there is no divide by zero. I leave the i cast in place, because removing it would not change the result but would make the intent less obvious.

This is part of a wider readability pass across the UI code. In other files I fold a temporary loop start into the for header and collapse a null assignment followed by a reassignment into one line. I also drop a bool cast on a Unity component lookup, since the implicit Unity object truth check gives the same answer. None of these should change behaviour. A test could pin the card positions for one card and for several cards, for example 0, 1/3, 2/3 and 1 with four.